The RS-232 write path takes the data buffer's address as a 32-bit int. That cannot carry a pointer in a 64-bit process, so writes from a 64-bit host can pass a wrong address to the native call. Callers should be able to pass a real native pointer for the buffer, on every bitness.

Right now the private delegate Rs232WriteFunc declares pBuffer as int, and the public Rs232Write wrapper exposes the same int. The delegate is marshalled StdCall to the native function, so in a 64-bit process the native side expects a pointer-sized argument but gets only 32 bits. Any buffer address above 4 GB is truncated. The fix is to type pBuffer as IntPtr both in the delegate signature and in the public Rs232Write, so the width follows the process bitness. I'd rather not keep int and cast inside the wrapper, because the int in the public signature is already where the address gets lost.

The higher-level VxApiRs232Write, which forwards to this, has to change in step to take IntPtr too. Its callers will need updating, since int no longer converts implicitly. A test should call Rs232Write from a 64-bit host with a pinned buffer and check that the native side receives the bytes. The same check in a 32-bit host should behave as before.